In the car selection screen, the method that reads each car's unlock flag from PlayerPrefs is named as if it saves data. That misleads anyone reading the start-up code or the car-change code. Its name should say that it loads saved state, so callers are not confused.

The method called saveGameData does not write anything. It loops from 1 to totalCars, reads PlayerPrefs.GetInt("car" + i) and stores each value in iconOnOff[i], which is the lock state that checkLockIcon and the car-change handler depend on. It is called in two places: at start-up, just after totalCoins is read, and again on every car change, after the store panel is hidden. The comments at both call sites already talk about rereading saved flags, so the name is the only thing that contradicts them.

I am renaming it to loadGameData and updating both call sites. The body, the call order and the comments stay exactly as they are, so behaviour does not change. Any other caller elsewhere in the project probably does not exist, but a project-wide search should confirm that before I rely on it. No new test is needed beyond checking that unlock states still appear correctly on start-up and after switching cars.